The grid cell builders in the ProTrade namespace no longer compile cleanly, because the bare `Layout` in their padding calls no longer means the Xamarin.Forms layout class. Header and row cells must keep their "CellPaddingRow" padding, which should still follow theme changes.

Each header and row cell builds a StackLayout and binds its padding through `SetDynamicResource(Layout.PaddingProperty, "CellPaddingRow")`, then binds its background to "EntryBG" or "Accent". Inside `namespace ProTrade`, the simple name `Layout` is probably now picked up by something else called `Layout` in the project, which the compiler finds before `Xamarin.Forms.Layout`. So `PaddingProperty` either fails to resolve or points at the wrong type. `VisualElement.BackgroundColorProperty` doesn't seem to clash, so I'll leave those calls alone.

I could rename the clashing type or add a using alias. But a rename reaches into code I haven't audited, and an alias has to be repeated in every file. Writing `Xamarin.Forms.Layout.PaddingProperty` is explicit and has no effect on anything else. The same call appears in many cell files, each with a header and a row variant, and both need fixing. Other files that use a bare `Layout` still need a look. The real check is a clean build, plus confirming that header and row padding still come from "CellPaddingRow" and update when the theme dictionary is swapped.